With an offline device, the system settings leave the wide-colour-gamut, audio-output and TSL sections empty. Opening or changing those settings then fails on a missing object. Offline devices should have usable default values for these sections, so the settings screens work without a connected box.

Today the system config entity declares wcg, audioOutSetting and tsl as plain auto-properties with no initializer, so they are null until some code assigns them. The offline initialisation (InitOfflineBoxData in V5) appears to set only the language, alarm rate, box, time and canvas. Code that reads, for example, SysConfig.wcg.hd_wcgType while the device is offline then dereferences null. The gamut setter now reads the other output's stored gamut from SysConfig.wcg, so it will reach that null even more readily.

I would rather default these three properties on the entity itself than patch each offline initialiser or add null checks at every call site. A default on the entity covers every construction path. When an online load assigns real values, it simply replaces the defaults. I leave canvasInfo alone because the offline path sets it. A comment on the entity should record why the three defaults exist. A test should build a fresh config the offline way and check that all three sections are non-null and writable.